In the exception handler that closes the connection and shows a toastr warning, the local holding the trimmed error message is named "teste" ("test"). That is misleading, as if it were leftover debug code. Rename it so the name says it holds the message shown to the user, with behaviour unchanged.

Right now the catch block closes `conn`, finds the position of "===" in `er.Message`, and keeps the text before it when the marker is present, or the whole message when it is not. It stores that in a local called `teste`, and the trimmed, JavaScript-encoded value goes into a `toastr.warning` call through `ScriptManager.RegisterStartupScript`. The logic is fine. The name is not: it reads like a scratch variable, so a later reader could take it for throwaway test code.

I'm renaming it to `mensagem`, which matches the Portuguese naming already used nearby, such as `posmensagem`, and says what the value is. This is a pure rename inside one local scope, so nothing else needs to change. The substring bounds, the `>= 0` check, `TrimEnd`, the encoding and the "alerta" key all stay exactly as they are. A test should only need to confirm that messages with and without "===" still produce the same warning text.